The user-preferences panel and the chat panel slide open and closed, but their closed height of zero behaves unreliably. The slide may not stop or reopen consistently, and tests can't reliably tell a closed panel from a hidden one. Closing should settle at a small non-zero height and reopen to full size every time.

Both panel_preferencia_usuario and panel_chat have a fixed width and a MaximumSize height (221 and 293). Their MinimumSize height is 0, and the slide logic closes them down to that minimum. In WinForms a zero in MinimumSize usually means "no limit" rather than "zero pixels", so a closed height of 0 is probably treated as unconstrained. A zero-height panel may also be laid out differently, especially under Mono. Setting the minimum height to 1 gives a real floor the animation can reach and compare against. It changes only the designer values, not the timer code.

The tests should stop assuming height 0. They should read panel.MinimumSize.Height instead. After load, the user panel should be hidden at that minimum. A click should make it visible while still at the minimum, and the ticks should then open it to 221. The change-password and font links should take it to 343 and back to 221. A second click on the name should close it to the minimum without hiding it. The chat panel closes the same way and probably needs a look in its tests too.